Across the UI test suite, the screen tests look up controls by name through the same helper class that also reads grid rows. That one class now holds two different jobs, looking up a control on a form and reading what a grid shows, and that makes the tests harder to read and to extend. The goal is to move control lookup and cell clicking out into a small dedicated helper, and to do it uniformly in every test file, including the goods-in return list tests. Test behaviour and assertions must not change.

Right now the goods-in return list tests find every control through Screen.Get<T>(form, name). That covers the txtStorecode and txtCustomer text boxes, the btnSearch and btnPrint buttons, the cboState combo box, the dgdP grid, and the lblAllNum, sumprice, customer and Storestate labels. The Listed helper uses it too, reading the 退货单号 column from dgdP. Other test files follow the same pattern. Some also use Screen.ClickCell to click a grid cell, and Screen.Rows to turn a grid into strings.

I want lookup and clicking in their own class, Find, with Find.In<T>(form, name) and Find.Click(grid, column, row). Screen then keeps only grid-reading, such as Screen.Rows, which stays as it is. I'm doing this as a plain mechanical rename rather than an extension method on Form or a base test class. A rename keeps every call site shaped the same: generic type first, then form, then control name. That means no test logic moves and review is trivial. A base class would force the xUnit test classes into one inheritance chain for no real gain.

The edge cases are in how the helper gets called. The dialog callbacks in the goods-out tests pass a dialog rather than the main form. The stat, transfer and goods-out tests ask for custom control types like telteZo.RefoCtrls.refoDate and RichCombox.RichCombox. Find.In has to accept any form or dialog and any Control subtype, and it probably needs to search nested child controls, as Screen.Get did. It should also fail loudly when a name is missing, not return null.

Every file that calls Screen.Get or Screen.ClickCell has to switch over in the same step: this file, the transfer confirm, goods-out return and stock stat tests, and probably others. After that, Screen.Get and ClickCell can be removed or redirected. The existing assertions already pin the behaviour down. These include the listed return codes, the source 入库单号, the label texts, the supplier and state filtering, and the print dialog hook. If they still pass unchanged, the refactor preserved behaviour.